The import wizard misbehaves in several ways. Opening the Map Fields step, whether by its tab header or by Next, can leave the mapping grids unfilled. Typing a unit under one "Value" column does not copy it to the other value columns. A failed import into an existing list silently deletes that whole list and still reports success. Rows whose separate date parts are not numbers, or do not form a real date, end up as points with a bogus default date. Imports should fill the grids reliably, skip bad rows, and leave existing data intact on failure, with a clear message.

Four separate faults sit in this wizard, so I will go through them in turn. First, the cell-edit handler. It is meant to copy a row 1 edit across every column whose type cell reads "Value". It reads the type row from dataGridViewMapField and writes there too. But the type and unit rows belong to dataGridViewMappingColumns. In the data grid, row 0 is file content, so "Value" almost never matches, and any copy would overwrite imported data. Both the read and the write should go to dataGridViewMappingColumns.

Second, tabControl1_SelectedIndexChanged fills the grids only when the selected tab is TabPages[1] and buttonNext.Enabled is false. But when the user leaves Select Format, Next is still enabled. That holds whether they press Next or click the tab header. So the fill branch is skipped exactly when it is needed. Flipping the test to Enabled == true matches the state the button is actually in at that moment. I will add a comment so the reason is not lost. Rebuilding the navigation around a separate flag would be heavier, and the button state already carries the information.

Third, error handling when adding series. In the existing-list branch, the catch removes the project's last list if its name equals the combo text. That is the user's own existing list, so a failed append throws away everything they had. It then falls through and returns true with no message. The better fix is to take the TimeSeriesList once and note its tsList.Count before calling RetrieveTimeSeries. On failure, remove only the series past that count, show "Time series generation failed : " with the exception text, and return false. The new-list branch has a related hazard. If the failure comes before a list is appended, the last list may be an older one with the same name, and it would be removed. If the project is empty, indexing Count - 1 throws inside the catch. Recording m_theList.Count beforehand, and removing only when the count has grown, covers both cases.

Fourth, date assembly in RetrieveTimeSeries when date parts sit in separate columns. isNotNumber is cleared at the top of every iteration over a_dateFieldLocations. So a bad year is forgotten as soon as the month parses. It has to be cleared once per row, next to the existing reset of year, month and so on, so that any failed part marks the row. Separately, the non-full-date branch adds a point whenever the value cell is non-empty, even when no DateTime could be built and dtDateTimeValue is still the default. I will also require dtDateTimeValue != new DateTime() there. That probably mirrors how full-date mode already skips such rows, though I should confirm that branch. A genuine date of 0001-01-01 would also be skipped, which seems acceptable for imported data.

The edge cases to watch are these. RemoveRange with a zero-length tail must be harmless if nothing was added before the throw. The new-list removal must still check the name match, not just the count.

For tests, the wizard flow should reach Map Fields by setting tabControl1.SelectedIndex to 1 and assert that mapping works. Tests should also cover: a failed import into an existing list leaves its original series and returns false with the message; a row with a non-numeric date part yields no point; and editing a unit under one Value column fills the others in dataGridViewMappingColumns.